Typing in the application's filter box narrows the other filtered screens, but the Bearings screen keeps listing every bearing. It should narrow like the rest, and a test should prove it, which currently cannot run because the bearings setup lives inside module code that Mono cannot compile. While in this area: the two asset level screens should allow edits and updates, and in debug builds the debug screen's template must be loaded with the debug resources, so that the debug screen has a template to draw with.

Right now the Bearings entry is one anonymous registration. It builds a LayoutViewModel named "Bearings" and, inside it, a new BearingSetupModel with edits, deletes and FilteringActive turned on. It also creates a BearingAddViewModel and gives that one instance to both the layout and the screen as their Addable. The screen is never registered in its own right. So when NormevexApplication resolves IEnumerable<IFilterable> for its filter box, the bearings screen is not in that set. FilteringActive being true on the screen does nothing, because the filter text never reaches it. That is the whole bug.

The fix is to register the bearings screen the way AssetLevel1 and AssetLevel2 already are: Named<ViewModel>("Bearings"), As<IFilterable>(), and SingleInstance. The single instance is the important part. The comment on the named models says a layout and the application share one instance and its filtering state, and that only holds if both resolve to the same object. The layout registration then resolves the named screen, wraps it, and takes its Addable from the screen. That keeps the old arrangement where layout and screen share one add menu, which the window looks up on the layout. The screen now creates its own BearingAddViewModel, and the layout just copies the reference.

I could leave the layout building a private screen and register a second screen as the filterable. That would filter a screen nobody sees. I could also hand the filter a reference some other way, but the named plus IFilterable pattern is already used in this module, so following it keeps the application's wiring unchanged.

Testing needs more thought. The tests run under Mono, and the module's Load names the WPF windows, so Mono cannot compile it. I will move the two bearings registrations into a private static method that names no WPF type and call it from Load. A test can then invoke it by reflection on a plain ContainerBuilder, with a read store and an IValidationEngine registered. The test should resolve the unnamed ViewModels and pick the layout whose NameId is "Bearings". It should activate the single screen inside and wait for both bearings to load. Then it should pass the container's IFilterables to TextFilter.Apply with "Fan". It should check two things: the screen drops to one item, and that item's Bearing is the same "Fan end" record. The identity check matters because it proves the filter reached the screen the layout shows, not some other instance.

One edge case: the layout registration is not SingleInstance, so each resolution builds a new LayoutViewModel. Every one of them wraps the same screen and the same add menu, which is what I want. I should still check whether anything resolves the layouts more than once and expects separate screens. The cast to BearingSetupModel on the named resolution is safe only while that name stays bound to this type.

The other two needs are small. The AssetLevel1 and AssetLevel2 models get EnableEditsAndUpdates = true next to FilteringActive, and nothing else about them changes. In debug builds, the common resources already get DebugResources.xaml appended when IsDebug is true. The debug screen's template, DebugScreens.xaml in this assembly's Windows folder, needs a second AppendIf under the same condition. That way it loads only when the debug screens are registered, and release builds are unaffected.